When new categories are added to the question-setting order table, the order numbers they get can collide with numbers already in the table. This happens once rows have been removed or renumbered. New entries should always get a number higher than every existing one, so the ordering stays unambiguous.

Right now addCategoryItem collects the existing "分類" values from OrderDt. It then seeds maxOrderNumber as OrderDt.Rows.Count + 1 and numbers new categories from there. The row count only equals the highest "No" when the numbers are dense and start at 1. If a row was deleted or the numbers have gaps, the count is lower than the real maximum, and a new category gets a "No" that is already taken.

I'll compute the seed in the same loop that already walks the rows. I parse each row's "No" with int.TryParse and keep maxOrderNumber one above the largest value found, starting from 1 so an empty table still begins at 1. A "No" that is blank or not numeric is skipped instead of throwing. The rest of the method, which presumably increments maxOrderNumber for each new category, should need no change.

A test should cover a table whose numbers have a gap, or whose highest "No" is greater than the row count. New items should be numbered above that maximum. A second case should include a non-numeric "No" and check that nothing breaks.